ContainsOneOf and ContainsIterOneOf in the pocket wrapper do not reliably pass their normalized values to the implementation as a list of candidates. Both should use the object[] overload so each value is compared against the answer, as the nearby comment says.

Both wrappers take params object[] inValues, pass them through FixDoubleToDecimal, and forward the result to mImpl. The comment above ContainsOneOf says the call goes through the object[] overload, and that the params array is rewritten in place. The static type of FixDoubleToDecimal's result is probably not object[]. If so, the compiler binds to whatever overload of mImpl.ContainsOneOf or ContainsIterOneOf best fits that type. It may also wrap the whole array as one element of a new params array. Then the implementation sees one object rather than the list of values, and "one of" checks probably miss answers they should match.

I could change FixDoubleToDecimal's return type. It may have other callers that depend on its current signature, so I would have to check those first. A cast to object[] at these two call sites is smaller and matches what the comment already describes. Because the helper rewrites the array in place, the returned object is probably the same object[] instance, so the cast should hold at runtime. A null array also casts without error. Tests should pass several values, including doubles that need converting to decimal, to both methods. They should check that a match on any one of them returns true, and that the iteration variant keeps inIter.